The horizontal field of view is computed by scaling the vertical field of view linearly by the viewport's aspect ratio. That is geometrically wrong for a perspective projection. It gives a distorted horizontal angle, worse with wide viewports or large vertical FOV. FovX should follow correct perspective geometry.

Today the FovX getter computes ViewportWidth * FovY / ViewportHeight. It treats the angles as if they scale linearly with the aspect ratio. In a perspective frustum it is the tangents of the half-angles that scale with the aspect ratio: tan(fovx/2) / tan(fovy/2) = Width / Height. The linear version is only roughly right for small angles. For wide aspect ratios it can even pass 180 degrees, which makes no sense. The correct form is fovx = 2·atan(aspect·tan(fovy/2)), so it can never reach 180 degrees for any finite aspect.

I build the result with Angle.Radians and read FovY.InRadians so the trig works in radians. I also update the comment so it states the tangent relation. A test should check that equal width and height give FovX equal to FovY. It should also check that a 2:1 viewport with a 90-degree FovY gives about 126.87 degrees, not 180. Whatever uses FovX should probably be checked to see whether it worked around the old linear value.